When a file upload to the device fails partway, the upload dialog does not stop cleanly. If the handshake match fails or a packet gets no ACK, the worker thread keeps going. It can send the closing packet and report "成功" before the failure message takes effect. A serial read timeout turns into an unhandled exception on the background thread, which can crash the app instead of telling the user. Both upload routines should stop at the first failure, show the error in the dialog, and re-enable the close button so the user can recover.

Both upload routines run on a worker thread and report to the UI through txtReceive.Dispatcher.BeginInvoke. The failure paths only queue a message and keep running. When setindex != 8 after the handshake, the queued delegate is the only thing meant to halt the thread, through an Abort on it. Until that runs, the thread goes on into the do loop and starts sending data. In the no-ACK case in the first routine, the code does a break. That leaves the loop, but execution then falls through to the end marker and the success update. The second routine has the same pattern at its two handshake checks and at the per-packet ACK check. On TimeoutException, both catch blocks rethrow as a plain Exception("其他错误！") on a thread where nothing catches it.

I want each failure path to end the method right after it queues the UI message, so I'll put a return after each of those BeginInvoke calls and turn the no-ACK break into a return. The finally blocks still run on return, so whatever cleanup they do is unchanged. The other option is to keep relying on Abort from the dispatcher. It is racy by nature, because BeginInvoke is asynchronous, and Thread.Abort is fragile in general. Returning directly makes the outcome deterministic. For the timeout, I'll handle it the same way as the other failures: queue "其他错误！" into txtReceive, enable CloseButton, and return. The queued delegates may still try to abort the thread; if so, that becomes harmless or redundant now, and it's worth a look later.

A test should check three things with a fake port. A handshake mismatch sends no data packets. A missing ACK never sends the end marker and never shows "成功". A read timeout leaves the process running, shows "其他错误！", and leaves CloseButton enabled.